The project hierarchy query is put together with String.Format from constant column and table names, though nothing in it varies. That makes a fixed query harder to read and to search for. It should read as the plain SQL it is, returning the same rows.

Right now the command text for the project walk comes from String.Format. It fills ProjectId, ParentProjectId, IsActive, Code and [gl].[Project] into placeholders, and every argument is a string literal. The formatting adds nothing. Someone reading it has to line up the indices in their head to see the query, and searching for "FROM [gl].[Project]" never finds it. I'll write the SELECT as one literal string. The reader loop depends on those columns, and the comment about a project with no parent getting 0 to end the walk applies as before, so the query must produce exactly what the formatted string produced.

This is a readability cleanup in the same spirit as the import files, where long Select Case ladders are being replaced with a lookup dictionary. I'm keeping the command as text and not moving to a stored procedure or a shared constant. One inline statement is the clearest form. A test should check that the command text equals the old formatted output and that the parent chain still resolves.